Tidy up the MultiSceneLoader component without changing how it behaves. A few spots read awkwardly. One is a temporary variable that is returned right away. Another is a scene-loaded callback parameter called a "name" when it actually holds a Scene object. The third is a stray bare return at the end of a void method. Each one makes the loader slightly harder to read and maintain.

GetCurrentLanguage picks DebugSystemLanguage when DebugLanguage is set and Application.systemLanguage otherwise. It stores that choice in a local, CurLanguage, only to return it on the next line, so I can return the ternary expression directly. OnSceneLoaded receives a Scene, but its parameter is named LoadedSceneName, which misleads readers, because the code has to read .name off it to compare against AsyncSceneLoadList[0]. I'm renaming it to LoadedScene. Only the parameter changes, so the callback's signature stays compatible with its registration. The method that logs "Start Multi Scene Loader" ends with a bare return right after StartCoroutine(WaitForOtherSceneLoaders()), and that return does nothing.

None of these touch behaviour. The language choice, the check that advances the queue only when the head-of-list scene loads, and the coroutine start all work as before. I'm deliberately not restructuring further, for example by splitting the condition in OnSceneLoaded, since the goal is readability with zero semantic risk. Existing checks just need to confirm that the language choice and the sequential scene loading still behave as before.